The IFC import readers still report field parse failures with the shouting-case severity name ERROR from Obtevia.Messages.Type. The same call appears in every generated reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, including IfcStructuralPointConnection, IfcPlane, IfcEdge and IfcBorehole. The message type's members now use the PascalCase name Error, so these call sites need to use it. Without this, the readers do not line up with the message API and the import code may not build. Parse behaviour, message text and the null fallbacks should stay exactly as they are.

In the IfcStructuralPointConnection reader, each attribute is parsed the same way: ownerHistory, name, description, objectType, objectPlacement, representation, appliedCondition and conditionCoordinateSystem. For each one, ImportIO.TryFromIfcString is tried. On failure the reader sets success to false, logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and stores an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The comment there says why: parsing goes on, so every bad field on the line gets reported.

The problem is only the severity name. The message type's members use PascalCase Error now, not the old ERROR, so each of these calls has to refer to Error. The readers in other schemas have the same pattern, for example IfcBorehole, IfcEdge and IfcPath in Ifc4x3Add2, IfcPlane and IfcCsgSolid in Ifc2x3, and IfcPlane and IfcFaceBasedSurfaceModel in Ifc4. They all need the same rename, so I am doing it across every reader rather than only in this file. I still need to check whether any other severities, such as warnings, are referred to in the old spelling elsewhere. That would be a separate follow-up.

I could put an alias on the enum so that ERROR stays valid. That would let both spellings live side by side, though, and the consistency is what matters here. A direct rename at each call site keeps one spelling for the whole codebase and leaves nothing to clean up later. The calls also differ in form. Some use string concatenation, some use interpolation, some qualify with global::, and some sit on one long line. So I will change only the member name and leave each call's shape alone, to keep the edit small and easy to check.

There are no behaviour edge cases to think about. The message text, the use of id.ToIfcString(), the null-entry fallback and the false success flag all stay the same. Only the enum member reference changes. The one risk is missing a site. Any ERROR left behind would either fail to compile or quietly keep the old spelling, depending on how the enum is now defined, and I should confirm which. A search over the whole import tree for Type.ERROR, with and without the global:: prefix, should come back empty when I finish.

I also need to look at whatever consumes these messages. That includes the Handle implementation and any filtering or switch on the severity. I want to be sure those already match on Error and do not rely on the old member name or its string form.

For testing, feed an IfcStructuralPointConnection line with a field that cannot be parsed, say a malformed reference in the objectPlacement slot. The reader should return success as false, and objectPlacement should end up as the null entry. Exactly one message should reach Handle with the Error severity and the text "IfcStructuralPointConnection #id : Cannot parse Entry<IfcId> from" followed by the bad token. A second case with two bad fields should produce two Error messages, which pins down that parsing continues after the first failure. A similar check on one reader per schema would catch any file I missed.